Downloading a booking's document fails once its plot file no longer shows up in normal queries, for example after the plot file is deleted. The booking still exists and still points at that plot. Its document should still download and show the plot number, block and size.

The document builder loads the booking first, then reads plot details from Db.PlotFiles filtered by b.PlotFileId and projects PlotNo, Block.Name and PlotSize.Name with FirstAsync. That query goes through the context's global query filters, which probably hide soft-deleted or otherwise excluded plot files. When the booking's plot is hidden, FirstAsync finds no row and throws. So a valid booking has no downloadable document.

I could switch to FirstOrDefaultAsync and leave the plot fields blank. That avoids the crash but prints a document that is missing the very plot it is about. It is better to call IgnoreQueryFilters on this one lookup. The filter is skipped only for the row the booking already names, and the Block and PlotSize navigations in the projection are read without filters too. The customer CNIC lookup already uses FirstOrDefaultAsync, so I leave it unchanged. A test should book a plot, make its plot file filtered out (probably by deleting it), download the booking document, and check that it succeeds and includes the plot number.